The data-model enumerations this business logic depends on have been reworked. Risk lines, marital status, BAV implementation routes, payment modes, health-insurance kinds, supplementary health product attributes, company product attributes and building ownership now have new member names. The advice and status-light code no longer builds against them. It needs to refer to the new members with the same business meaning as before. Building, glass, luggage, jewellery, instrument, sick-pay and BAV checks should keep giving the same red, yellow and green results. Otherwise customers get wrong or missing recommendations.

This class builds the status-light recommendations (BT_Handlungsempfehlung). It checks for residential building contracts and whether they include Elementar cover. It also checks glass cover for rented property, luggage, jewellery and fur, musical instruments, and supplementary health and sick-pay cover. It tests whether the customer may leave dependants, sorts BAV contracts by implementation route and §40b, compares the totals with the maximum BAV contribution, and checks for an oil tank on owned property. All of this is written against enum members named like ID_10_Sachgebaeude, ID_32_Glas, ID_0_DV and ID_0_Monatlich. Those names are gone from the reworked model, so the file stops compiling.

The cause is purely the renamed enumerations. The neighbouring files in this namespace are being moved to the same new names. For example, Haftpflichtversicherung becomes PrivatHaftpflicht, Einmalzahlung becomes Einmalig_6, and the Nvg namespace becomes Zendelio. So I am following one model change through every caller, not fixing logic. I want each condition, threshold comparison and branch order to stay exactly as it is. That includes the comment that the §40b test must stay ahead of the IstDvPkPf and IstUkPz tests.

The main trap is the numeric suffixes. The old names carried one numbering and the new ones carry another. ID_6_Verwitwet becomes Verwitwet_4, ID_0_ledig becomes Ledig_1, ID_1_verheiratet becomes Verheiratet_2, and ID_0_Monatlich becomes Monatlich_8. Gebaeudeeigentum ID_2_Wohnungseigentum becomes TeilEigentum_02, and ID_1_Vermietet becomes ZurVermietungBestimmt_und_nicht_eigen_genutzt. If I matched by number I would silently change who counts as having dependants, or which payment mode feeds MaxBavBeitrag and MaxBeitrag40b. So I map every member by its meaning. The less obvious ones need a careful look against the model's documentation: Kommunale_Heilfuersorge_Polizei becomes FreieHeilfuersorge, and Krankentagegeldversicherung becomes Krankentagegeld. BT_ST_Immobilientyp.ID_0_Mietwohnung and BT_ST_Gebaeudeeigentum.ID_0_Selbstgenutzt keep their current names in this file. I should still confirm they exist in the reworked model.

I could keep the old names through aliases or extension constants in the model. That would leave two vocabularies side by side, and the other callers are already moving to the new names. Direct substitution keeps the code consistent and lets the compiler find every remaining use.

Several edge cases depend on exact mapping. In HatHinterbliebene, the marital-status set combines with AnzahlSteuerlicheKinderKunde() <= 0. Getting one member wrong flips whether the death-benefit light appears. The oil-tank check accepts three ownership values and depends on OeltankVorhanden being true. Swapping in the wrong ownership member would include or drop rented units. IstMaxBavBeitragErreicht needs all three totals at or above their limits. A wrong payment mode changes the limits, not the structure. Elementar null still counts as missing cover, and VermieteteImmobilieVorhanden null still counts as false, because those comparisons are not touched.

Beyond this file, the other recommendation builders and formatters need the same treatment, and any now-unused usings can go. The project-wide build will point to the rest. For tests, I want to pin the behaviour rather than the names. HatHinterbliebene should hold for widowed, single and married customers without tax-relevant children and not for other statuses. IstDvPkPf and IstUkPz should each recognise their three and two routes respectively. A §40b-tagged contract should land in the §40b total. The maximum check should use the monthly limits. The oil-tank rule should fire for each accepted ownership type and never for a rented flat. The building lights should stay red, yellow and green for no contract, a contract without Elementar, and a contract with Elementar.